Pressing the hint button spends a hint even when it fills nothing. That happens when no visible tile holds the focused box's letter, or when every box is already filled. In the second case, tapping a tile after BtnContinue can also overwrite a filled box. Hints are a limited resource, so a hint should be charged only when it actually places a letter. With every box full, neither a tile tap nor a hint should change anything.

Today BtnHints checks only that the stored NUM_HINT count is above zero. It then decrements the count, saves it, updates the display, and calls DoHint without looking at the result. DoHint searches the tiles for the focused box's letter and calls SetLetter only if it finds one (hintI > -1). When it finds nothing, the hint is lost anyway. SetLetter never checks whether the box at currIndex is already filled. So once all boxes are full and BtnContinue has lifted the tap block, a tile tap or a hint writes over a filled box.

I'll have SetLetter return false without doing anything when bFill[currIndex] is set, and return true otherwise. DoHint will pass that result back, or false when no tile matches. BtnHints then spends a hint only if the count is above zero and DoHint succeeds. Running DoHint inside the condition keeps the zero-count case unchanged. Putting the filled-box check in SetLetter also covers the tile tap, so one rule serves both paths. The tests should cover three cases. A hint whose matching tile is already used leaves the screen as it was. A hint after freeing the box fills it, shows HINTS(4) and leaves 15 tiles. With every box filled after BtnContinue, neither a tile tap nor a hint changes the screen.